The names of the verification-type enum members no longer fit together. ElpCasRazitkoEnum's SRazitkem and BezRazitka, and the all-caps or vague members of the validity and icon enums (VALID, ESEAL_INVALID, QUESTION, CHECK, Signing and others), make it hard to tell what each item is: a signature, an attached timestamp or a standalone timestamp. We want consistent, descriptive names across the signature-verification code, with unchanged behaviour, so that the timestamp-detection and child-item logic can be read and checked with confidence.

In this file, ElpCasRazitkoEnum drives two decisions. The first sets config.HasTimestamp: it is true when the item is signed and its TypOvereni is SRazitkem, or when TypOvereni is SamostatneCasoveRazitko. The comment on that line already explains the && / || precedence that lets a standalone timestamp count even when unsigned. The second is the child-item loop. There the first child counts as a timestamp when its TypOvereni is SRazitkem, and typRazitka starts at BezRazitka and becomes SRazitkem when such a child is found. The names read as "with stamp / without stamp", but the value is really the kind of verified item. That mismatch is the problem.

The enum is being renamed: SRazitkem becomes CasoveRazitko and BezRazitka becomes Podpis. Elsewhere the GVerifiedToTimeType, GValidityCertOrTimestamp and GSignatureVerifyValidityEnum members get clearer names in the same pass. I am keeping this a pure rename and leaving every condition as it is. In particular, the precedence in HasTimestamp stays exactly the same, because the comment says a timestamp-only item is meant to count. Adding parentheses or reshaping the check would change behaviour, and that is not the goal. I am also not adding aliases for the old names, because leftover references then fail to compile instead of quietly compiling.

Every other use of these members has to move in the same step. Any place that stores or compares the enums by numeric value probably relies on the underlying values staying put, so I will check that the renamed members keep them. Tests should pin down two things. HasTimestamp must be true for a signed CasoveRazitko item and for an unsigned SamostatneCasoveRazitko item, and false for a Podpis item. typRazitka must be Podpis when there are no children or the first child is not CasoveRazitko, and CasoveRazitko otherwise.